The status polling loop only stops cleanly when a device query times out or the device refuses a command. Any other failure escapes the loop without being handled and leaves the polling flag set, so polling may never restart. Every query error should end the loop the same way, so that the next connect starts polling again.

Today StartStatusPollingServiceAsync has one catch clause that tracks the error with Analytics and Crashes. After it comes a filtered catch that only accepts DeviceCommandTimeoutException or UnknownCommandException. That second handler logs the message, sets pollingServiceIsRunning to false and leaves the link to the connection manager's watchdog. Any other exception from a device query falls past both clauses. It leaves the method unhandled and never resets pollingServiceIsRunning, so polling probably cannot start again. Adding more exception types to the filter would only cover failures I already know about. So I am dropping the filter and turning the handler into a general catch, and I am rewording the comment so it says any query error ends the loop.

The earlier catch clause stays ahead of this one, so its exception type is still handled there first. Whether a catch-all should also take cancellation still needs a look. With the filter gone, the DeviceRemoting.Commands and UNE.Exceptions usings become unused, and I am removing them. A test should make a device query throw an exception that was not handled before, such as InvalidOperationException. It should check that the loop ends, that pollingServiceIsRunning is false afterwards, and that a new connect starts polling again.